On the material scan screen, typing a different wave number into the wave field and pressing Enter only checks that the wave exists and then jumps to the barcode field. The typed wave is never loaded, so the operator keeps scanning against the previous wave. Choosing a wave from the dropdown can also load the wrong row when the grid is sorted or filtered. Opening the material lookup before the box's detail has loaded shows nothing useful. Enter should load the typed wave, the dropdown should load the row that was picked, and the material lookup should make sure the box detail is loaded first.

Today the Enter handler on gluProjectBillNo calls CheckProjectBillNoIsExists and, if that passes, simply focuses txtBarCode. Nothing compares the typed text with the wave already loaded in ProBillNo, so a newly typed wave never reaches SetProjectBillNo. I plan to look the typed number up in the lookup's DataView table with a Select on BillNo, escaping the value through WMS_ScanParam.SF. If no row matches, I call ClearAllData and show the "ProBillNoISNoOperate" message. If the row's BillNo differs from ProBillNo, I call SetProjectBillNo on that row. Only when it is the wave already loaded do I keep the existing move to the barcode field. This mirrors what the edit-value-changed path already does. I think that is better than raising that event by hand, because it reuses the same loading entry point.

In that value-changed handler, GetIndexByKeyValue returns a data-source index, but View.GetDataRow takes a row handle. With sorting or filtering in the popup view these differ and the wrong DataRow is loaded. I will convert the index with GetRowHandle before calling GetDataRow.

Before FrmWMS_LookupMaterial opens, once LocateBoxCode succeeds, dtPutSelfLog may still be null because the box code was never confirmed with Enter. In that case I call txtBoxCode_KeyPress with a carriage return to run the normal load. If dtPutSelfLog is still null afterward, or gvDetail has no rows, I stop there. Tests should cover these cases: typing a different wave loads it, retyping the current wave only moves focus, an unknown wave clears the screen and shows the message, picking from a sorted dropdown loads the chosen wave, and opening the material lookup without pressing Enter on the box code loads the detail first or opens nothing.